The props test in the building editor checks placement and rotation of a props instance but never exercises what happens afterward. It should also confirm that dragging the prop's anchor handle moves it, and that deleting it works and can be undone, so regressions in those interactions get caught.

Right now the test stops once it has asserted that the ScpPropsInstance sits at (6, 0, -2) with mesh (1.41, 1, 1.41) and that the level data records _designItemID 3 with a 45-degree relative rotation. Nothing covers manipulating the placed prop. I want to extend this same test and not write a new one, because the editor is already in the right state with the prop placed. To drag reliably I first tap CANCEL to leave placement mode. Then I point at the anchor at (6, 0, -2), press LEFT_CLICK, move to (6, 0, -3), and release, giving a few frames between steps so the drag registers.

The assertions should pin the moved position to (6, 0, -3) in the screen dump. After that, tapping DELETE should make the "ScpPropsInstance \"PropsInstance" entry disappear, and tapping UNDO should bring it back. For undo I only check that the instance exists, not where it is, to keep the test less brittle. The frame counts are a guess at what the input and undo system need, so they probably need checking if the test turns out flaky.